The hanger geometry code no longer builds against the reorganised shared model. The constants container in DirectShapeControl.Static is now a static class rather than a namespace, and the insulation-insert and clamp enums have been renamed. The base hanger that adds an optional insulation insert, and its siblings, need to compile again. Behaviour must stay the same: an insert is added only when insulation is included and an insert type is selected.

This base hanger imports DirectShapeControl.Static.Constants as a namespace, and it reaches the insert length through Constants.Geometry.INSULATION_INSERT_LENGTH. Now that Constants is a type, a plain using directive on it is an error, so I switch to a using static import. The insert guard still compares against InsulationInsertTypes.NONE. That enum is now InsulationInsertsTypes with a None member, so the guard has to use the new name. The condition itself stays as it is: IncludeInsulation must be true and Properties must be IInsulationInsertable with an insert other than None.

For the length lookup, a static import doesn't bring in the name Constants itself. Writing Geometry.INSULATION_INSERT_LENGTH would probably bind to the DirectShapeControl.Geometry namespace that this file lives under, not to the nested class. So I qualify it as Static.Constants.Geometry, which resolves through the DirectShapeControl root. I could use an alias instead, as the trapeze builder does, but qualifying here keeps the edit small. The same renames are needed across the clevis, cable unistrut, J-hanger and updater files. A test should pin down that the insert is produced only when insulation is on and a non-None insert is set, and that its length still comes from the constant.